This module still opens and closes its SQL Server connections through frmExporter. The export form that provides OpenSQLConnection and CloseSQLConnection is ReportExportForm, so these calls point at a name that no longer matches the form. The SQL Server path should call the form's connection helpers under its current name, so the project builds and SQL-backed exports keep working.

In this file, four places touch the SQL Server branch, in two procedures. In each, the Access branch uses OpenOLEDBConnection and CloseOLEDBConnection, and the SQL branch calls frmExporter.OpenSQLConnection(sqlConnection, strDBFullPath) and later frmExporter.CloseSQLConnection(sqlConnection, False). These helpers are defined on ReportExportForm, and ReportExportForm is also being switched over to DatabaseKind and AuthenticationMode. So the frmExporter references are the stale part, and the fix here is to call ReportExportForm.OpenSQLConnection and ReportExportForm.CloseSQLConnection directly. I leave the arguments and the ByRef connection handling exactly as they are.

The helpers' behaviour matters at the call sites. OpenSQLConnection replaces the ByRef connection before Open, so when it returns False the caller holds a connection that never opened. CloseSQLConnection returns False, without an error, for Nothing or an already closed connection. The close calls pass False for SetNothing, so the caller's reference is not cleared. Other modules probably still refer to frmExporter and need a look. A test should run an export against a SQL backend and check that the connection opens, queries run, and it closes cleanly.